When the Google Sheets backend is unreachable or returns anything other than "true"/"false", saving game data (both the single save and the batch save) only logs the error and never calls the caller's callback. Callers can wait forever for an answer. A failed or unparseable response should still report back, with false, so the game can react to a save that did not happen.

Both request classes handle the response in OnResponseCallback with bool.TryParse on wwwResponseText. When it parses, the callback gets the parsed value. Otherwise the text goes to WrapperReference.LogError and nothing else happens, so mResponse is never invoked. A failed request's error text probably lands in that same branch, which means a down service leaves the caller with no answer at all. The comments even say so. The smallest fix is to call mResponse(false) in the failure branch, keeping the same null check the success path probably uses, and to rewrite both comments to say non-boolean responses now yield false. I'm not adding a separate error callback or an error-reason type. That would ripple out to every caller, and false already means "not saved" to them.

The test should pin down that behaviour end to end. After the existing successful save, I stop the fake service and fire a DB_SaveGameData and a TV_WR_SaveBatchGameData. The batch request has no public entry point here, so I reach mGoogleApi and mSpreadsheet on TV_Database through reflection and push the request via WebRequestSystem.CustomRequestToBD. Then I wait until both nullable results are set, and assert both are false. Waiting with Until avoids a false failure from checking too early, and checking for null first keeps a hang from passing silently.